If the game quits while a house is mid-drag, for example after a drop onto another house has been refused, the save records the house at its temporary drag position. On restart the house then appears somewhere it was never placed. A house whose drop was never confirmed should come back at the cell it occupied before the drag.

Today the entity serializer writes ViewObjectPosition straight into the save. During a drag that position follows the finger. So a quit while Map is still in Drag mode stores an unconfirmed location. A refused drop makes this easy to hit, because it leaves the house away from its start and the mode still in Drag. I'd rather not reset or guard the entity's live position, since the view and drag logic depend on it. Instead I'll have Map answer where an entity should be saved. When the entity is CurrenltyDragged, the answer is dragStart converted into the parent's local space. Otherwise it is plain ViewObjectPosition. Serialization then asks Map for that saved position.

There are edge cases to handle: there may be no Map instance, nothing may be dragged, or the dragged object may have no data. These all fall back to ViewObjectPosition. I still need to check that dragStart is a world-space point, so that InverseTransformPoint gives the same space as ViewObjectPosition. The test should long-press a house and drag it onto another one, then confirm the drop. It should assert the mode is still Drag and that the position has moved. It then quits, restarts, and asserts the entity with the same ID is back at its original position.